When this client-side bridge wrapper is disposed, only its state-transfer handlers are detached from the bridge. Its handlers for member joins, queue-full, functional/stopped, replicator status and bridge-to-cache stay attached. The bridge then keeps the disposed object alive and keeps calling into it. Disposing should detach every handler this object subscribed.

Right now Dispose walks _bridge.StateTransferInvocationList and removes only the OnStartStateTransfer handlers that belong to this bridge and client. The comment even says the other events subscribed in the constructor stay attached. After that, _bridge is set to null, and members that use it throw NullReferenceException. So the bridge still holds delegates to OnBridgeNodeJoined, OnQueueFull, OnBridgeIsFunctional, OnBridgeStopped, OnGetReplicatorStatus and OnBridgeToCacheEvent. That roots the disposed instance. A later event can also land in a handler whose _bridge is null, and that would probably throw.

I'll unsubscribe each of those explicitly with -= before nulling _bridge. I won't extend the invocation-list filtering, because that special handling exists only because state-transfer handlers are shared per client. These six were added with plain += on this instance, so a direct -= removes exactly our delegate. The unsubscription has to happen before _bridge = null, and the comment needs updating. A test should dispose the object, then raise each event on the bridge and confirm that no handler of the disposed instance runs.